Choosing English under Options → Language in the lobby asks for a restart and logs out to the title, as it should. After the restart, though, the game still shows its UI texts in the default language. The choice is stored, but it never reaches the UI text table at startup, so picking a language seems to do nothing. What is wanted: after the restart, the UI texts come from the chosen language's table, and choosing the same language again does not ask for another restart. It also matters that the English table has an entry for every shipped UI text.

At startup, DataFileManager opens the SQLite store and then loads the gameplay tables one after another. The UI text repository is never given locale information, so it reads the base UITextCSV whatever language the player picked. The options flow shows the "언어 변경" popup and goes back to SceneTitle, so the choice itself works. The missing piece is that the next start does not apply it. My fix is that right after SqliteStore.Open, DataFileManager has DSLocaleManager read the localize scheme. It then looks up the scheme entry for UITextCSV and passes the locale suffix, the entry's localfile and its columns to UITextRepository.SetLocaleInfo. If the scheme has no entry for UITextCSV, nothing is set and the base table stays in use, so a missing entry cannot break startup. I configure this in the loader rather than patching individual labels, because the scheme already maps each table to its locale file. That keeps one source of truth.

The test has to work the way a user does. It needs an install directory that persists across two runs, which LoginTests.RunIn gives it. The first run logs in, chooses English, confirms the popup and checks that the title scene comes back. The second run opens Conquest and checks that a duration label reads "Takes 2h", which only the English table would produce. It then chooses English again and checks that no popup title appears, because the language is unchanged.

A localized table with missing ids would probably show blanks or fallbacks, so the test also compares the shipped tables. Every id in UITextCSV must also be in UITextCSV_EN, taking the first column and skipping the header. That needs LoginTests.Root to become internal so the tables under 002_A/Data/db can be found.